In the TrapperTraderBossOpponent routine that clears the board and returns pelts, the loop variables are named item, item2 and item3. These names say nothing about what each loop walks over, so the coroutine is harder to read and review than it should be. The loops should use names that tell opponent and player card slots apart from the recorded pelt infos. Behaviour must stay exactly the same: the same exit order, the same timings, and the same cards returned to the hand.

The coroutine runs three loops. The first goes over BoardManager's OpponentSlotsCopy and sends any occupied slot's card off the board with ExitBoard(0.4f, Vector3.zero), waiting 0.1 seconds after each. Next it yields ClearQueue(). The second loop goes over PlayerSlotsCopy and collects the CardInfo of every card with Trait.Pelt into playedPelts before sending that card off. After a 0.4-second pause, the third loop spawns a playable copy of each recorded info and adds it to PlayerHand. The loop variables are item, item2 and item3, which name neither the slots nor the pelts and make the three loops harder to tell apart than they need to be.

I will name the two slot loops' variable slot and the last one pelt. The first two loops are sequential foreach statements in the same method body, so each variable's scope ends with its own loop. That lets them both use slot without clashing, and I don't need the suffixed names the current code falls back on. I'm keeping the foreach structure and the yields exactly as they are. Extracting a helper or merging the two slot loops would be more than a rename and could shift the timing between exits.

I'm touching no other logic. The Card null checks, the HasTrait(Trait.Pelt) filter, the spawn position (0, 8, 2.5) and every wait stay the same. The existing comments still describe the flow accurately. No other file refers to these local names. A behavioural test, if there is one, should still confirm three things: opponent cards exit before the queue is cleared, only pelts leave the player side, and exactly one new card per recorded pelt info reaches the hand.